Flashing an image from the flash window can leave the dialog stuck. If the receiver cannot be reached, the MAC address cannot be read, or an upload fails, the image file box and the two buttons stay disabled, and the user has to close and reopen the window to try again. Choosing an image file that no longer exists crashes instead of showing the wrong-size warning. A failed upload or split also leaves the image file or the FTP connection open. Every failure path should report the problem, release what it opened, and leave the form ready for another attempt.

The flash routine probably disables txtImageFile, btn1 and btn2 before it starts talking to the receiver. Each early exit then has to undo that, and most of them don't. When Common.GetTelnetConnection returns null, the routine simply returns. After a failed image.bin upload, or a failed UploadSplitted, it disconnects and returns. When the MAC address cannot be read, it shows a message, disconnects and returns. All of these leave the controls disabled. The flashhelper upload failure is the odd one out: it does assign to the controls, but it assigns false. That looks like a plain slip, so that exit also leaves them disabled. I want every one of these exits to set the three controls back to enabled.

I considered wrapping the whole routine in a try/finally that re-enables the controls. I'm not sure what the success path should leave behind, though, and some exits run before anything is disabled. So I'll keep the existing one-line assignment at each failure exit, in the same style as the flashhelper branch, and fix that branch to assign true. There are more exits in this method than the ones I'm touching. Before I finish, each remaining return between the disable and the end needs a look to see whether it also needs the reset.

The size check builds a FileInfo for _binFile and reads Length. Length throws when the file is missing, so a deleted or mistyped path crashes instead of warning. Checking fi.Exists first, with a short-circuit before the Length comparison, sends a missing file down the same "Image has wrong size!" path. btnDoFlash is enabled only after this check passes, so a missing binary can no longer get that far.

In UploadSplitted, a BinaryReader reads the image block by block through WriteMtdBlock calls for mtd1 to mtd6, plus mtd8 and mtd9 when has2ndBL is set. It is closed only after the last block. If writing a block file into the Temp directory throws, for example because the disk is full or the file is locked, the reader is never closed and the image stays open. I'll put the WriteMtdBlock calls in a try and close br in a finally. I'm leaving the block sizes and their order untouched, because the call order fixes each offset and both layouts add up to 16515072 bytes. I'm not using a using block, because br is created above that point. A try/finally keeps the change small.

In UploadFile, the catch around the FTP transfer shows "Error uploading file!" and returns false without closing the connection. A retry would then start a new session while the old one is still open on the receiver. Closing ftp at the top of the catch fixes that. I still need to confirm that ftp is always assigned before that try, so the close in the catch cannot hit a null reference.

A test should pin down several things. An unreachable receiver, meaning a null telnet connection, must leave txtImageFile, btn1 and btn2 enabled. The same must hold after a failed flashhelper upload and after a failed image upload. A missing image path must produce the wrong-size warning rather than an exception. After a forced failure inside the block writing, the image file must no longer be held open; deleting or reopening it should work.